The battleship fuel mod's command classes are full of redundant casts. Fields are boxed to (object) before being handed to the reader, and the static delegates are wrapped in explicit Action<object, BlobWriter> and Action<object, BlobReader> casts. The command processors upcast the ship to Entity or Ship just to read Id, Context or IsDocked. All this noise hides the actual serialization order and field names, which are the parts that matter for save compatibility. The code should read cleanly and behave exactly as it does now.

In BattleShipReplaceFuelCmd, the deserialize entry point passes the command to EnqueueDataDeserialization as (object) replaceFuelCmd. DeserializeData boxes the results of EntityId.Deserialize and ProductProto.ID.Deserialize with (object) before calling SetField<BattleShipReplaceFuelCmd> with "ShipId" and "FuelId". The static constructor assigns lambdas wrapped in explicit Action casts. Every one of these casts is implicit conversion the compiler performs anyway. The object parameter accepts the value directly, and the lambda target type comes from the field's declared delegate type, so the casts add nothing but clutter.

I strip the casts and leave everything else alone. The field name strings have to stay exactly "ShipId" and "FuelId", because the comment says readonly fields are set by name. The read order has to stay the same too. The casts inside the lambdas, ((BattleShipReplaceFuelCmd) obj), are real downcasts from object and must stay. BattleShipStatModificationCmd gets the same treatment. There the (StatModificationType) cast on reader.ReadInt() is meaningful and stays, so the enum is still boxed as the enum type and not as an int. Only the outer (object) goes.

The processors get the same cleanup. Interpolating cmd.ShipId needs no (EntityId) cast, and TryGetProto can take cmd.FuelId without (Proto.ID). I'm inferring that ship.IsDocked, ship.Id and ship.Context resolve through inheritance, and compiling will confirm it. A round-trip test should serialize each command and deserialize it, then check that ShipId, FuelId, ModificationType and Amount come back equal. An existing save should also still load.